The attractor precalculation output is a flat run of comma-separated floats, so each point's x, y and z are not grouped. It should be emitted as one vector per attractor, so the output can be read back as points instead of loose numbers.

Right now CreateAttractors builds preCalcStr by appending each attractor's x, y and z joined with commas, then a comma between attractors unless it is the last one. A line of five attractors therefore looks like fifteen bare numbers, and the existing test checks for exactly that: fifteen values, each in 0 to 100, and a last data line that does not end in a comma. The fix is to wrap each triple in a Vector3(...) constructor. I keep the separator logic and the per-line counter as they are and only change what each element looks like.

The test has to move with it. Splitting on commas no longer works, so I split each data line on "),". That yields five vector strings. Each must start with "Vector3(". After dropping that prefix and any trailing ")", three numbers remain, each parsed with the invariant culture and still within 0 to 100. The last data line must now end in ")", which replaces the old no-trailing-comma check. The line count and the empty error list stay the same.